The mission select screen's init code is hard to follow because of its names. A field called unlockedMissionGO is actually a boolean. A local called b marks whether a row is the mission that was just unlocked. The side-quest button is already typed as MissionSelectBtn, yet it is fetched again through GetComponent before EnableSideQuest is called. I want this code readable for whoever touches the unlock and scroll flow next: names that say what they hold, and no needless lookups. Behaviour must stay exactly the same. This is part of a wider readability pass across the project.

In OnGui3DInit the screen resets a private bool, unlockedMissionGO, to false. It then walks the missions of the current location and, for each row, computes b as parameters.id + 1 == i. That b goes into SetData and also decides whether the row becomes missionUnlocked, is scrolled to, and gets OnMissionScrollSelected hooked onto Finished. When that happens the bool is set to true. After the loop, a false value makes the list scroll to lastMissionPlayed instead. So the field records "a mission was unlocked this time", and the GO suffix wrongly suggests a GameObject. The local b carries no meaning at all.

I'll rename the field to missionWasUnlocked and the local to newlyUnlocked, leaving every read and write in the same place. The sideQuestOfThisMission local is already clear, so I'll keep it. I considered dropping the bool and testing missionUnlocked for null. But missionUnlocked is cleared to null later in the flow, and I don't know where else it is read, so that is a behaviour-adjacent change I don't want here. This should stay a pure rename.

Further down, missionSideQuestUnlocked is declared as MissionSelectBtn and assigned from btn.GetComponent<MissionSelectBtn>(). Calling GetComponent<MissionSelectBtn>() on it again returns the same component, so I can call EnableSideQuest directly. The null check in front of it stays as it is. The call still runs before missionUnlocked.UnlockMission(), so the order is unchanged.

Both identifiers are private to this class, so nothing outside it should need updating, though a quick search for the old names is worthwhile. The same pass renames other things elsewhere, for example GetTotalCharactersCount becomes GetTotalCardsCount in PlayerAccount along with its test caller. Those are separate from this screen.

Existing behaviour is what a check should pin down. With an unlock parameter whose id + 1 matches a row, that row should be the scroll target and lastMissionPlayed should not be selected. Without a matching row, the list should scroll to lastMissionPlayed. When the side-quest row exists, EnableSideQuest should still fire before the unlock animation.